The state list page has a soft delete button and a permanent delete button. No test checks what happens when the selected state still has a city attached to it. Deleting such a state from the list should leave it in place and still active. Otherwise cities end up pointing at a removed state. This guard needs regression coverage so it keeps holding.

The tests in this class already cover city deletion, where the row's IsDeleted value is checked after a postback, and country restore and permanent delete from the view page. Nothing exercises the state list's two delete actions against a state that still has a dependent city. I want a test that seeds its own data. It first removes any leftover 'Land HC8' country, 'Shire HC8' state and 'Town HC8' city, deleting child before parent so foreign keys don't block the cleanup. It then inserts a fresh country, a state linked to it, and a city under that state, taking the country and state IDs from RETURNING.

I sign in as M020A. Because both buttons need the same check, I loop over btn_Delete and btn_PermanentDelete instead of writing two near-identical tests. On each pass I GET the list page again, which probably refreshes the viewstate, then post back with __EVENTTARGET set to the prefixed button name and the state ID in hdnSelectRow. After each postback the state row must still exist with IsDeleted = 0, so I count rows matching that condition and expect exactly 1. That one assertion catches both a soft delete and an actual removal. Running the soft delete first also means the permanent delete is tried against a state that is still active. The test is marked with PageFact for the list page like the others.